The tile collision response in every moving object hard-codes a 0.1 unit separation when pushing an object out of a solid tile or landing it on a one-way platform. Tuning that gap means editing many copies and risks them drifting apart. One shared, adjustable value should govern this separation across all collision code, and behaviour should not change by default.

Right now, when a solid tile overlaps during a collision step, the code picks the axis with the smaller step count (stepsX against stepsY, or timeX against timeY in some classes). It adds pushX or pushY plus a literal 0.1f nudge whose sign is the opposite of the CollisionStepMovement direction. The one-way-top landing sets Location.Y to the tile top minus CollisionBox.Y2 minus 0.1f. The same literal appears in at least seven near-identical copies of this loop across different object classes. The problem is purely maintainability: nobody can tune the separation in one place.

I'm replacing each literal with a single Core.CollisionResponseBias and defining it as 0.1f, so results stay identical. I'm deliberately not merging the loops into one shared routine, because their variable names and flags differ (resolved versus settled), and that refactor is a bigger risk. I also need to check the copies I haven't edited yet so none keeps a stray 0.1f. A test should confirm that an object pushed out of a wall, or landing on a one-way tile, ends up exactly the bias away from the tile edge.